CommonUI has a TopPageName() method that does nothing except return GameCommon.TopPageName. This gives two ways to ask which page is on top. That duplication makes it unclear which one is authoritative. I want a single source for the top page name, and callers such as GameManager.ShowMessage should use it directly.

Today ShowMessage checks whether the message box or tips page is already on top by calling CommonUI.TopPageName(). That method just returns GameCommon.TopPageName. If the names match, ShowMessage hides the page through GameCommon.HideUI before it is shown again. The wrapper adds no behaviour, so it only spreads one fact across two classes. I want to remove the wrapper, not keep it as an alias, so that no new code grows dependent on it. Both branches of ShowMessage then read GameCommon.TopPageName as a property and keep the same CompareTo check against CommonUI.MessageBoxPageName() and CommonUI.TipsPageName(). I also need to update the comment above the switch so it names the right source.

Behaviour should not change, because the value is the same. A test should check two things. First, showing a box or tip while that same page is on top still hides it first. Second, when another page is on top, the current page is left alone. Before I delete the method, I still need to search the project for any other callers of CommonUI.TopPageName(), since those would break at compile time.